When a string parameter sent over Nabto contains a double quote or a backslash, the JSON request the library builds is invalid. For example, a label, AP password or test note with such a character fails. These values should reach the device exactly as the caller wrote them, the same way they already do over serial, where they travel hex-encoded.

All three JSON builders put each parameter value between literal quotes with no escaping. These are CreateJsonRequestString in the Nabto code, the script executor and the RubyMaster path. The doc comment even notes that a quote or backslash makes the JSON invalid. I'll wrap each value with Newtonsoft's JsonConvert.ToString, which adds the surrounding quotes and escapes what is inside. Writing my own escape helper would only duplicate what a JSON library already does correctly. Names stay as they are, since they come from fixed command definitions. Values remain JSON strings even for numeric types, so numbers keep travelling as text. The doc comment has to be updated to match.

The tests should use payloads with embedded quotes and backslashes: a label like m"a\in in the script tests, plus the AP password and the T315 texts in the others. They should assert that over Nabto the board sees the same text. Over serial they should assert the hex encoding of those bytes, with the adjusted length prefix.